On the create-game screen, the tutorial button shows for the wrong game versions. It is hidden for Abbot and visible for versions that fall through to the default case, and it should be the other way round. The screen can also fail when the karma level list is unset, and it should cope with that.

In the version switch, the Abbot case hides m_TutoBtn and the default case shows it. That is reversed from what we want. Abbot has the tutorial, so it should show the button, and versions with no explicit case should not. I swap the two SetActive values. I leave the River case and the other cases alone, since they set the button themselves. The default case also covers any future version that has no entry of its own, so hiding the button there is the cautious choice.

In the online karma block, the code indexes m_KarmaLevel and reads its Count without checking for null. If the list was never assigned, the screen throws. I add a null check as the first operand, so short-circuit evaluation falls back to karmaLevel just as it already does when the index is out of range. A test should check button visibility for Abbot and for an unlisted version, and check that a null m_KarmaLevel falls back to karmaLevel without throwing.